The circle browser tests skip two failure paths. One is what the browser does with circle:// links it doesn't route, such as enumCircles with or without a trailing segment. The other is how lockUser answers when the caller's public key can't be used. Both should be pinned so regressions show up.

The circle test already checks that enumFiles reports "Topic not found." with error code 3 for an unknown topic, and that an unknown action yields null. Nothing yet covers how the CircleBrowser page itself treats circle:// URLs. I want to assert that HandleAction returns false for "circle://enumCircles" and for "circle://enumCircles/p1", so the page declines them rather than claiming them. I'll fetch the current page on the UI thread through ConsolePhone.CurrentPage, since touching the page elsewhere is probably not allowed.

For lockUser, I'll build a bearer token whose unique_name and gender claims are set by hand, with gender "AAAA" standing in for an unusable key. I'll call the action with numberOfCodes 1 and expect result False with the exact text "Invalid public key. Unable to encrypt.", double space included. This probably depends on CallAsync accepting an auth header, and on the JWT and Claims namespaces being imported, so both need a look. The existing navigation-error assertion stays last.